The results-screen tests each spell out the same sequence: click Retry, Title or Select, wait for the next scene, step a frame. LocalRanking and the other game and rules tests repeat this. I want that flow shared so the tests read as intent and wait the same way.

LocalRanking currently does two things inline. It clicks OnClickRetry on "Result", waits (limit 100) until Result is inactive, steps one frame and fetches the Player. Later it clicks OnClickTitle, waits until TitleBase exists and steps two frames before checking BestScoreText. The GameRules and GameJobs tests copy the same sequences. I'm putting a retry helper that returns the new Player, and a title helper that takes the button name, next to Die on the Run class, and switching every caller to them.

The title helper steps only one frame after TitleBase appears, which most callers expect. LocalRanking used two frames, so I keep one extra Host.Frame after the call. That way the best-score text and ranking rows get the same settling time as before. One GameJobs retry used to wait for a different Player instance. It will now wait on Result hiding, like the others, and assert that the returned player is not the old one. The existing assertions are the test: "100 pt" and the first ranking row must still hold.